The admin app's file browser for loading a slide container should not list hidden files such as a dotfile named ".slides.json". Today nothing checks this, so stray dot-prefixed files could show up next to the real slides.json and confuse the user. The test for processing a local slides.json should pin this down.

The test localSlidesJsonIsProcessedNextToIt writes a slides.json into the root folder and deletes any old slides_processed.json. It then logs in a user and opens the browser through "Load slideContainer (slides.json)". It clicks the slides.json entry and waits up to 10 seconds for the processed file to appear. It only checks the happy path and says nothing about which entries the browser lists. A hidden file beside the real one could appear in the list without any test failing. I still need to check whether the browser already filters dot-prefixed names or whether that filtering comes with this work.

I'll extend this test rather than write a new one, because the setup is the same: the same folder, login and browser. Before starting the app I'll write a ".slides.json" holding "{}". After the browser has run frames for 0.1 seconds, I'll assert that ViewerUi.texts() does not contain ".slides.json", and the real file must still be clickable. The name is a near-miss on purpose, so a loose filter can't pass it by accident. I'll also update the comment to mention the hidden-file expectation.